The auto-manifest check on whether a consignment's existing manifest is already moving toward its delivery depot compares the manifest's numeric status against the wrong enumeration. That can wrongly skip or include consignments. It should test the actual manifest states, in transit or arrived, so consignments are handled correctly.

In clsAutoManifest, a consignment with an OnManifestID whose pickup and delivery depots differ loads its manifest through clsTMS_Manifest.GetTMS_Manifest. It then tests typMan._StatusNumeric against e_statusType.Manifest_Confirmed or Manifest_DepotReceipt, along with ToDepotID matching DeliveryDepotID, before the AutoDelivery handling. The trouble is that _StatusNumeric is a manifest status, and e_statusType probably belongs to a different numbering. Its member values may not line up with the manifest states, so the comparison can be quietly wrong. The intent of the two checks maps to e_ManifestStatus.InTransit and e_ManifestStatus.Arrived, so I compare against those members.

The rest of the condition stays as it is: the non-short-circuit And on ToDepotID, and the AutoDelivery branch. The related clsTMS_Manifest code is moving its clsParamVar.GetID calls to string type codes like "TRACKING_LOCATION". That suggests e_SVTypeCodes is being retired. Other uses of e_statusType may need the same review.

A test should cover manifests in each status, InTransit, Arrived and others, both with and without a matching ToDepotID. Each case should confirm which consignments are skipped or sent on to auto-delivery.